The two string-lookup helpers in the Jalvatia.Utils localization code assign the resource lookup result to a throwaway local `info` and then return it on the next line. This adds noise without adding meaning. Return the lookup directly, with identical behaviour for every caller.

Both helpers call `MainForm.Instance.res_man.GetString`. The first passes `MainForm.Instance.cul`. The second passes a culture built with `CultureInfo.CreateSpecificCulture(culName)`. Each stores the result in `var info` and returns it, and the local is never read again. I'm returning the call expression directly. I'm leaving the `culture` local in the second method, because it names the converted culture and keeps the explanatory comment next to it. I'm not reorganizing further, for example by folding both methods into one overload, because that would change the public surface for no gain.

Behaviour is unchanged. A missing key still yields whatever `GetString` returns (probably null). A missing `MainForm.Instance` still throws, and an invalid `culName` still throws from `CreateSpecificCulture`. No callers need updating. Any existing test should pass as-is: a known key should return the localized string for a given culture name such as "ko", and an unknown key should come back null.